The two GetListItemValue methods, one for text items and one for picture items, each declare a throwaway local string, assign the concatenated value to it, and then return it. This adds clutter, and the text version has a stray declaration with mixed indentation. I want both methods simplified to return the joined value directly, with identical output, so they are easier to read and maintain.

Both GetListItemValue methods build a string array that interleaves fields with ThisSplitChar. The text version uses ID, the literal "text", Text, FontName, FontColor, the font flags and the coordinates. The picture version uses ID, "picture", PictureID, X, Y, Width and Height. Each passes the array to string.Concat, stores the result in a local `str`, and returns that local. The local does no work. The declaration sits apart from its use, and in the text method it is indented with spaces while the line above it uses tabs. Returning `string.Concat(Text)` directly removes two statements per method and changes no behaviour.

I am deliberately leaving the arrays and field order alone. Something probably parses these values by splitting on SplitChar, and the order and the "text"/"picture" tokens are effectively a format, so rewriting them with string.Join or interpolation would risk subtle changes for no gain. There are no edge cases beyond what exists today: null fields still concatenate as empty strings. A test should pin the exact output of both methods for known field values, so that any later refactor that reorders or drops a field gets caught.